Several test classes drive the forms' private handlers and fields through reflection, and each one does it its own way. HistoryTests has its own untyped Get and Call, MainWindowTests has a typed Get plus an Invoke, and this file builds BindingFlags and GetMethod/GetField chains inline inside the tests. The duplication clutters the tests. Worse, when a handler throws, the test reports a TargetInvocationException instead of the real error, which makes failures hard to read. I want one shared way to reach private members that reads the same everywhere and lets a handler's exception surface as it was thrown.

In this file, the system tray test declares BindingFlags for non-public instance members. It calls OnSystemTrayMenuPopup through typeof(fclsProjectList).GetMethod(...).Invoke twice and pulls cxtSystemTray out with GetField(...).GetValue and a cast to ContextMenu. The limited-edition test keeps a MethodInfo for DoAddProject and invokes it in a loop of four, then once more after deleting a project. None of this is wrong, but it is noise. Any exception thrown inside DoAddProject or the popup handler reaches xUnit wrapped in TargetInvocationException, so a failure points at reflection and not at the form code.

HistoryTests and MainWindowTests already carry private copies of Get, plus Call or Invoke, and the signatures differ. I'll put a single public static class, PrivateMembers, in the test project. It has a generic Get<T>(object, string field) and Call(object, string method, params object[] args). Call catches TargetInvocationException and rethrows the inner exception, so tests see the handler's own error. The stack trace gets cut at the rethrow, but the exception type and message are what matter in a test. I could keep each file's local helper and only fix the unwrapping, but then the same change has to be made three times and the signatures keep drifting. A using static import lets call sites read as plain Call(main, "DoAddProject", main, EventArgs.Empty) and Get<ContextMenu>(main, "cxtSystemTray").

Members are looked up on the object's runtime type with NonPublic | Instance, the same as the inline typeof(fclsProjectList) lookups for a plain fclsProjectList instance. Because the helper takes params object[], passing the sender and EventArgs as separate arguments builds the same array the old code built by hand. The returned tray is the same ContextMenu instance the form holds, so the second popup call still repopulates the menu the test then clicks.

Elsewhere, HistoryTests drops its Private constant, its local helpers and the System.Reflection import, and its cast-wrapped Get calls become Get<T>. MainWindowTests loses its local Get, and its Invoke forwards to Call. The tests should behave exactly as before: the menu texts and active project, the pause click, one upgrade notice across four adds, three projects, and an empty lvwProjects after the delete-and-add.